This line-command class reaches the drawing database as `this.mainPageDB`, while the newer commands (paste, fill-colour change, fixed-text writing) refer to it simply as `mainPageDB`. The mismatch makes the command classes harder to read side by side. This class should follow the same style, with no change in how clicking, copying lines or finishing with a right-click behaves.

In this class the left-button, mouse-up and right-button handlers all take the cursor position with `e.GetPosition(this.mainPageDB.Ink)`. The left-button path also adds the red, width-2 copy line with `this.mainPageDB.AddElement(copyLine)`. The newer command classes call `e.GetPosition(mainPageDB.Ink)` and `mainPageDB.AddDB(...)` without the qualifier, but keep `this.` on their own members such as `this.AddElement`, `this.Status` and `this.workDB`. So the convention seems to be that the inherited page database, probably a field of `BaseCommand`, is written bare, and the command's own members stay qualified. I'll apply exactly that here and touch nothing else. Calls like `this.AddElement(inputPoint)` keep `this.`, so the style matches and I don't sweep the whole file.

Dropping `this.` is only safe if nothing closer in scope is also called `mainPageDB`. A local or a parameter with that name would quietly bind instead. Before editing I still need to check these handlers for that. If there is none, the compiled result is the same. No test needs to change. A build, plus a quick check that picking lines, the red copies and the right-click finish still behave as before, is enough.